The option chain window decodes NSE F&O expiries from the options scrip master as seconds counted from 1970. The scrip master, the feed and the web service all count them from 1980. The result is that the expiry list shows and selects dates ten years off. NSE F&O expiries should be read from 1980. The window should agree with how the rest of the system counts each segment.

FillExpiryDate counts expiry seconds from 1970 for the segment in TPGLOBAL_NSEFUT_SEGMENT and for 34, and from 1980 for every other segment. TPGLOBAL_NSEFUT_SEGMENT is aliased to TickerPlant_NSE.GLOBALDEFINES.NSEFO_SEGMENT (4). So NSE F&O, whose scrip master values count from 1980, is decoded on the 1970 basis. The test hides this by seeding the scrip master with 1970-based seconds even though its feed and web-service values use 1980. CCommonFunctions.CheckForExpiry and the option chain treat 2 and 34 as the 1970 segments. I would rather make the window match that convention than invent a separate one. So the constant becomes 2, and the doc comment says 2 and 34 count from 1970 while NSE F&O (4) and NCX (35) count from 1980.

The expiry-list call that fills NSE F&O dates currently passes TPGLOBAL_NSEFUT_SEGMENT. It must pass NSEFO_SEGMENT directly, or it would keep the 1970 branch under a different number. Any other use of TPGLOBAL_NSEFUT_SEGMENT still needs a look. The test should seed the scrip master with 1980-based seconds, the same basis as the nExpiry the feed uses. Then the selected expiry gives T = 0.1 year, and the solved implied volatility and delta come out at 20 %.